Saving a control's settings fails when it writes the CONTROLS_SETTINGS_BOX row. The generated INSERT does not match its column list, so the row is never stored and the control's default-location setting is lost. The row should save correctly whether or not per-user customisation is on.

The INSERT built for CONTROLS_SETTINGS_BOX always names four columns: FORM_NAME, FOR_USER, CONTROL_NAME and HAS_DEFAULT_LOCATION. The VALUES part, though, adds ForUser only when CustomsAreSame is false, never supplies anything for HAS_DEFAULT_LOCATION, and never closes its parenthesis. So the statement is malformed in every case, and the column count disagrees with the value count whichever way CustomsAreSame goes.

I'll make the column list follow the same CustomsAreSame switch the values already use, and add a HAS_DEFAULT_LOCATION value. That value is '1' when Cr.Defaultlocation is non-empty and '0' otherwise, which matches the condition guarding the InsertValues(52, ...) call that follows. Then I'll close the statement. The same conditional FOR_USER pattern already appears in that InsertValues call, so the two stay consistent. Whether FOR_USER is nullable or has a default when it is omitted still needs a look in the schema.

A test should build the statement with CustomsAreSame both true and false, with empty and non-empty Defaultlocation, and check that the column and value counts match and the flag is correct.